The async icon callbacks in the consumable and equipable slot classes name their parameter `_obj`. That name says nothing about what comes back, so the callbacks are harder to read. Both should use a name that shows the value is the created item model, and they should behave exactly as they do now.

In `FENLAREXConsumableSlotBase`, the delegate passed to `CreateItemAsync` receives a `ConsumableItem` named `_obj`. The callback clears `iconCoroutine`, null-checks the item, and snapshots its `gameObject` into `icon` under "DEFAULT_SLOT". `FENLAREXItemSlotBase` follows the same pattern with an `EquipableItem`. That version also has a 2D branch, which snapshots the sprite texture and destroys the object. The name `_obj` is vague next to `.gameObject`, so I am renaming the parameter to `_model`.

This is a local rename only. Types, the null check, the snapshot arguments, the `Destroy` call and the trailing `true` argument all stay the same, and no other names are touched. I am applying it to both slot classes so the two stay consistent. Nothing outside the lambdas refers to the parameter, so there are no call sites to update. A test only needs to confirm that both kinds of icons still render as before.